When more than one CRP status page is open at once, for example a classic remote I/O module next to an Ethernet one, the pages interfere with each other. One page's variant, entry count and module status text end up driving another page's layout and replies. Each status page should keep its own settings so pages for different modules display correctly side by side.

Right now _isEthRio, _maxEntry and _moduleStatusTextBox are static on CRPStatusPage, so every instance shares one value. The comments even admit it: a later instance replaces the text block an earlier one read. The layout overrides and both handlers branch on _isEthRio. _maxEntry sizes Values and the display boxes, and those have to cover index 32 for classic remote I/O (33 entries) or 28 for Ethernet (29 entries). If an Ethernet page is created after a classic one, the classic page suddenly branches as Ethernet and sizes its array to 29. A reply that writes index 32 would then probably fail or be misrouted. The Ethernet status row would also be built from whichever module's text block was read last.

The fix is to make all three plain instance fields and update the comments to match, including the one near InitializeDisplayBoxes, which now sizes from this page's _maxEntry. I don't need a locking or keyed-dictionary scheme, because nothing suggests the values should be shared. They still have to be set before CreateStatusPage runs, and I need to check that the constructor or whatever assigns them does so on the instance, not through a static path. A test should create a classic and an Ethernet page together. It should confirm each keeps its own Values length and variant, and that the Ethernet row reads its own module's text.